The homepage-action wizard pages do not agree on what the three target-selection modes are called. This page uses CurrentUser, SpecificADObject and UserSelected, and it uses WizardButtons.Prev for the back button. Sibling pages use other names for the same things, such as SpecificObject, MultipleObjects, Selectable, Indeterminate, Previous and Back. The pages cannot all build against one shared enum. This page should use the agreed names, SelectSelf, SelectSpecificObject and AllowUserSelectObject, plus Back. It must keep the same radio-button behaviour and the same wizard-button behaviour.

On save, this page checks three radio buttons independently and sets wizard.TargetSelectionType from each one. Because the checks run in order, the last checked button wins, and if no button is checked the previous value stays. On load, a switch maps the stored value back to one of the radio buttons and has a default branch for anything else. Further down, the page starts its wizard-button set from WizardButtons.Prev. It then adds Next only for HomePageActionType.ManageGroupMembership. For every other action type it adds Finish, as the comment there says.

The problem is naming. Every homepage-action page refers to the same Web.Configuration.Home.TargetObjectSelectionType and the same WizardButtons, but each one uses its own member names for them. Those names cannot all exist in one enum. The member names the pages are settling on are SelectSelf, SelectSpecificObject and AllowUserSelectObject for the three modes, and Back for the back button. So I am changing the references on this page, not adding aliases to the enums. Aliases would leave several names for one value and the pages would drift apart again.

The mapping is one-to-one. CurrentUser becomes SelectSelf, SpecificADObject becomes SelectSpecificObject, and UserSelected becomes AllowUserSelectObject. The save path and the load switch must change together, or a value written on save would land in the default branch on load. The order of the independent checks, the keep-previous-value behaviour, and the default branch all stay as they are. Replacing Prev with Back leaves the Finish/Next logic unchanged. The other wizard pages need the same renames. I should still check whether saved configurations store these values by name or by number, because that decides whether existing data needs any attention.

A test should round-trip each of the three radio buttons. Check one, save, then load on a fresh page, and confirm the same button comes back checked. It should also confirm that an unknown value still reaches the default branch. For the buttons, the test should assert that ManageGroupMembership gets Back with Next, and that another action type gets Back with Finish.